The element-select window listens for the element-level info reply using protocol identifiers built from enum names that do not reliably resolve; nearby windows each use a different naming scheme. The window must register and unregister for the real wire ids, main 5 and sub 96, so the project builds and the reply still reaches S0560_QueryElemLevelInfo.

Today OnPreOpen registers S0560_QueryElemLevelInfo under casts of GameS2CS.GSCSElementLevel and GS2CSElementLevel.GSCSQueryElemLevelInfo, and OnPreClose unregisters it with the same pair. Windows that change with it use other enum families for the same job: ProtolType.Scene, SceneCMD, CrystalProtol, ServiceType. The handler table probably keys on the raw numbers anyway. One option is a single shared constants type, but that needs agreement across many windows. So I pass the numeric pair straight to RegisterHandler and UnregisterHandler, matching the values used by the other windows.

Register and unregister must stay identical, or the handler leaks past close or never attaches. ElementSelectDiffcultWindow also listens on 5/96 with its own S0560_QueryElemLevelInfo, so if both windows are open, both probably receive the reply; that is worth a look. A test should pin down three things: opening the window binds (5, 96), a reply invokes the callback, and closing removes it.